The application crashes when an assembly load request arrives before the main workspace exists, for example while the workspace is still being built. Such loads should fall through to the usual handling instead of throwing, so startup doesn't fail on a null reference.

The assembly-resolve handler logs the requested name, then reads Program.MainWorkSpace and immediately calls w.DynamicallyLoadedAssemblies.ContainsKey. Resolve events can fire while the workspace is still being constructed. At that point MainWorkSpace is probably still null, so the handler throws a NullReferenceException inside the runtime's resolve callback. It does not fall through to the two names mapped to this executable, and it does not return null to report a failed load.

The smallest fix is to guard that first lookup with w != null. The rest of the handler then runs unchanged. That keeps the order (dynamic assemblies first) and still lets early loads resolve to this executable. I'm not adding a separate early-startup path, because the existing fallbacks already cover that case. I'll update the comment to say resolves during workspace construction land here too. A test should raise the resolve with MainWorkSpace null and check two things: one of the mapped names still returns this executable, and an unknown name returns null without throwing.